The vertical axis region's naming doesn't follow the project's conventions, which makes its drawing code misleading to read. The tick spacing field is a double but is prefixed as an int. Locals in the label/tick and axis-line drawing use the argument prefix. One comment has a typo, and a couple of casts do nothing. I'd like names, comments and casts tidied so the code says what it means, in line with the same cleanup in the horizontal axis and band regions. Chart output and the public TickLength property must stay exactly as they are.

The region works out its tick spacing in its prepare step. It divides the height left after removing the tick shift at both ends by the major tick count; the comment's example of 200 height, shift 6 and 4 ticks gives 47. The result is stored in m_iTickHeight, which is declared as a double. ShowLabelsAndTicks then walks the labels, advancing a Y position and a tick Y by that spacing, and draws major ticks. When m_iMinorTicks is greater than 1 and the label index is below m_iMajorTicks, it also draws minor ticks. The axis-line method picks an X at the right edge, or 0 when the axis is right-aligned.

The trouble is only naming. The project's Hungarian style uses "i" for ints, "d" for doubles, "a" for arguments and "l" for locals. The field's "i" prefix invites someone to treat it as an int and truncate it, when the fractional spacing is the whole point. Most locals in ShowLabelsAndTicks are named like parameters (aiPosX, adPosY, aiTickX, adTickY, aiLabelIndex, adMinorHeight and others), and so is aoCategoryList in the range code. aiLineX1 also has a trailing "1" with no matching "2". A comment says "minur" for "minor".

I will rename rather than restructure. The field becomes m_dTickHeight, the locals take the "l" prefix with the same stems, and aiLineX1 becomes liLineX. Another option is to change the field to an int so the prefix is true. That would round the spacing, let pixel error build up across ticks, and change the drawn chart, so it is out. The public TickLength property keeps its name and return type and only returns the renamed field. Callers such as the band region, which divides TickLength by MinorTicks, see no difference.

I also want to drop two redundant casts. One is the (double) on m_iMajorTicks, where the numerator is already cast to double. The other is the (int) on m_iMinorTicks in the minor-height division. The first clearly keeps floating-point division, because the left side is double. The second relies on m_iMinorTicks being an int, which its prefix and its use in an int loop bound suggest, but I should check its declaration before removing the cast. A zero major tick count still yields an infinite spacing rather than an exception, exactly as before, since the arithmetic is unchanged. The horizontal axis carries a comment saying the same of its division.

The same convention pass applies to the neighbouring regions. The horizontal axis gets m_dTickWidth and a clearer name for its half-label-width field. The band region's short names get descriptive ones. The text region fixes the aoGrahics typo and renames its locals. Within this file I need every use of the old field covered: the prepare step, the initial tick Y, the label sizing in the category branch, both per-label increments, the minor-height computation, and TickLength. A missed one would fail to compile, so the build itself confirms completeness.

Since nothing should change behaviour, the useful test is a rendering comparison. Draw a vertical axis with a value axis and with a category list, in both left and right alignment, and with minor ticks both on and off. The resulting bitmaps and the TickLength values should match what the current code produces bit for bit. A unit check that TickLength still equals the height minus twice the shift, divided by the major count (47 for the commented example), pins down that the division was not altered.